The field holding the card dispatch helper in the Klondike action code is misspelled "dispatchWoker". That makes the code harder to read and search. It should be spelled correctly, with no change to how the card-dispatch action behaves.

The class keeps a HappyActionDispatch instance in a private field named dispatchWoker. DoAction clears runningList, calls BuildDispatchList on that instance with dispatchList, and resets dispatchTime to zero so the first card launches on the first update. The only problem is the typo in the field name. Anyone searching for "worker" misses it, and it looks sloppy next to the well-named dispatchList and runningList.

I rename the field to dispatchWorker and update every reference. The field is private, so other classes cannot touch it directly. Other references probably exist further down this file, likely in the update loop that drains the dispatch list, so I need to check the whole file and not only DoAction. Unity serialization is probably not an issue, because the field is neither public nor marked serializable. No behaviour changes. A test only needs to confirm that the project still compiles and that DoAction still builds the dispatch list and resets the timer as before.